The enum extension helpers for OverflowBehavior, and the similar ones for TimelineAlign, Position, Edge and DropdownWidth, copy the incoming `name` span into a local such as `n`, `name_span`, `span`, `span2` or `otherSpan` before every comparison. The copy adds nothing. It clutters the code, gives several names to the same value within one method, and makes the helpers harder to read and keep in sync. The goal is for these methods to compare against `name` directly. Behaviour must stay exactly the same: the same names are accepted and the same ordinal and comparison-type rules apply.

In the OverflowBehavior extensions, `IsDefined` takes `in ReadOnlySpan<char> name` and first assigns it to a local `n`. It then checks `n` ordinally against "FlipNever", "FlipOnOpen" and "FlipAlways". `IsMetadataNameDefined` does the same with the lowercase metadata forms "flip-never", "flip-onopen" and "flip-always", then falls back to `IsDefined(in name)`. The span-based TryParse path copies `name` into `n` inside the `AllowMatchingMetadataAttribute` block. After that block it copies `name` again into `name_span` for the PascalCase names, comparing with `options.ComparisonType`.

None of these locals does anything. A `ReadOnlySpan<char>` copy points at the same memory, and `Equals` on spans does not modify either span. So the aliases are only noise. Because `name` is passed by `in`, it cannot be reassigned anyway, so there is no protection to gain from a copy. Having `n` in one block and `name_span` in the next, for the same value, makes readers wonder whether the two differ.

I could keep a single local and use it everywhere, or give the parameter a different name. Both would still leave an extra name for the same value. Using the parameter directly is the simplest fix and is easy to check. The same pattern appears in the TimelineAlign, Position, Edge and DropdownWidth helpers, as `otherSpan`, `span2` and `span`. I will clean those up together so the files stay consistent. Other enum extension files probably have the same pattern and need a look.

There are no edge cases to think about beyond keeping every comparison exactly as it is. The checks run in the same order and use the same literal strings. Ordinal comparison stays in the `IsDefined` paths and `options.ComparisonType` stays in TryParse. The metadata branch is still gated by `AllowMatchingMetadataAttribute`, and `IsMetadataNameDefined` still ends by calling `IsDefined(in name)`. An empty span still fails every check and returns false.

Tests should confirm the behaviour is unchanged. Each PascalCase name and each metadata name should parse, the metadata names only when metadata matching is allowed. Case-insensitive options should accept differently cased input. `IsDefined` should accept only the exact ordinal names, and `IsMetadataNameDefined` should accept both sets. The same checks, across Position, Edge, DropdownWidth and TimelineAlign, confirm the cleanup touched nothing that matters.